The genome classes are hard to read. Copy() in Genome declares every local up front as null, assigns it later, and walks limbs, neurons and links through object-typed loop variables that it then casts by hand. The array-building code wraps newly constructed UnityScript arrays in casts to the type they already have. This is noise that hides what the methods do. The wanted outcome is cleaner, idiomatic C# that behaves exactly as before, in line with similar tidying in the related genome classes.

Right now Genome.Copy() declares genome, limb, link and neuron as null at the top. It then builds the new Genome with a redundant cast. Each foreach runs over a loop variable of type object and is followed by an explicit cast to GenomeLimb, GenomeNeuron or GenomeLink. Further down, the serialization method casts a freshly created UnityScript.Lang.Array to UnityScript.Lang.Array before assigning it to g. None of this changes behaviour. It is clutter.

I'll declare genome where it is initialised and drop the cast. I'll give each foreach a typed iteration variable, which makes C# do the same cast implicitly, so a wrong element type still throws as it does now. I'll also drop the self-cast on the array. I'm deliberately leaving the Boo RuntimeServices.Invoke calls to each child's Copy alone, along with their argument arrays, including the object[1] passed for limbs. Replacing dynamic dispatch with direct calls would change binding and coercion semantics, and that belongs in a separate change. The other locals in the serialization method (limbspars, r, the foreach over object) also stay as they are for now.

The same cleanup is going into GenomeLimb, GenomeNeuron, GenomeLink and GenomeEvolver, so the style stays consistent. A test should copy a genome with nested limbs, neurons and links and check that the fields and collection counts match the source, and that the children are distinct instances. It should also check that the serialized float array is unchanged for a known genome.